Today a hidden UI panel is only deactivated and kept, so showing it again reuses the old instance, and its Awake and Start do not run again. When a panel is shown after being hidden, it should be a fresh panel that initializes from scratch, so no stale state carries over.

Right now UIBase.HideUI sets m_IsHide, deactivates the gameObject and leaves it alive. UIManager keeps the panel in m_UIList, so a later ShowUI finds the same instance. Unity calls Awake and Start only once per component, so any setup done there never runs again, and the panel comes back holding whatever it had before. I could add a reset hook that each panel overrides, but every subclass would have to remember to use it. Destroying the object on hide makes every show a real recreation and keeps each panel's existing Awake and Start as the single place for setup.

HideUI in UIBase will call Destroy(gameObject) after deactivating. UIManager's hide path also has to drop the entry from m_UIList, and not only from m_ShowList. Otherwise GetUI would find the entry and skip creating a new panel. Since Destroy is deferred, the tUI == null check would not catch a panel that is hidden and shown again in the same frame. GetUI's comment should say it creates the panel when there is none or it has been hidden. I still need to check whether any code keeps a reference to a panel after hiding it. A test should hide a panel, show it again, and confirm it is a different instance whose Awake and Start have run.